The C-FIND response handler keeps the values it pulls from the incoming query in local variables named sde, sdf, tim, sta and rpsta. Those names say nothing about what they hold, which is a study UID, a date range, a modality and a series UID. That makes the date-range parsing and the choice between a series search and an image search hard to follow and easy to get wrong when someone edits them. Please give these locals names that match their meaning. The handler's behaviour must not change at all: same tags read, same defaults, same branch taken.

Right now the handler walks the query rows and fills five opaque strings. Tag 0x0020000d goes into sde and is the StudyInstanceUID. Tag 0x0020000e goes into rpsta and is the SeriesInstanceUID. Tag 0x00080060 goes into sta, and so does the first backslash-separated value of 0x00080061 when sta is still empty; that is the modality. Tag 0x00080020 fills both sdf and tim. Tags 0x00400002 and 0x00400004 overwrite sdf and tim separately. So sdf is really a start date and tim an end date. The names obscure all of this, and "tim" suggests a time value when it holds a date.

I'm going for a pure rename: study_uid, date_from, date_to, modality, series_uid. The local array from the range split becomes dates. I'm not restructuring the parsing, even though the code hints at it. The Length > 8 check with a '-' search could be pulled into a helper, and the Split('-') indexing of element 1 could be hardened. Any of that would change behaviour, or at least risk changing it, and this task is only about readability. Keeping the edit mechanical makes review trivial.

The edge cases I must carry over exactly are these. A range string longer than 8 characters containing '-' splits, and an empty left side becomes "00000000" while an empty right side becomes "99999999". Without a range, an empty start becomes "00000000". An empty end then copies the start, unless the start is the "00000000" sentinel, in which case it becomes "99999999". The order of the else-if chain also matters, because the modality fallback depends on modality still being empty. Finally, a non-empty study UID wins over a series UID when deciding to log the SeriesList search rather than the ImageList search.

The variables are method locals, so no other file should reference them, though I'll grep the rest of the method for stray uses of the old names. A regression test should feed queries with a single date, a "from-" range, a "-to" range, no date at all, modality given only through 0x00080061, and both UIDs present. It should check the resulting date bounds and which search branch is logged.